When a polar transform is saved and loaded again, or cloned, its center and angle settings are overwritten with defaults taken from the parent image as soon as a parent is attached. The user's configuration is lost. Defaults from the parent should apply only to a newly created transform. Loaded or cloned transforms should keep their stored settings.

Right now the ParentProcessor setter resets CenterX and CenterY to half the parent's output width and height whenever the value is non-null. It also resets the start angle and the rest of the ring values. That is fine for a fresh transform, whose constructor defaults are only placeholders. It is wrong whenever a parent gets set again. A deserialized or cloned instance is probably built without running the constructor, and then it gets its parent attached and its saved values are clobbered. Re-parenting an existing transform also resets it. I'll add a private flag that only the constructor sets to true. The setter applies the parent-based defaults only while the flag is true and clears it the first time it does so. An instance made without the constructor starts with the flag false, so it keeps its settings.

Checking whether values still equal the placeholders would be fragile, because a user could legitimately choose 1 or 0. I still need to look at how cloning and serialization build instances, to confirm they skip the constructor and don't copy the flag back in. Tests should check three things. A new transform takes its center from the first parent's size. A second parent assignment leaves the values alone. A loaded or cloned transform keeps its saved center and angles after a parent is attached.